Player B in the multi-player tests is a separate host process on a fresh run directory. A first start now waits on a terms dialog until Yes is tapped. Player B never taps it, so its start stalls. Player B should start like a machine whose player already agreed to the terms at an earlier start.

The game's start now really waits on the terms. When the agreement is missing, it shows a ConfirmDialog and loops until Yes records agreement. The in-process test setup handles this by calling Agree on ITermsService. SecondPlayer is different: it starts its own host with `--run`, and the only seed it gets is the PlayerPrefs.json written before launch. That file holds only the SyPlayerPrefs relay setting, so Player B shows the terms dialog and waits forever. No tap lines for it are ever fed on its stdin.

I could feed Player B the dialog taps, but that would pull a flow the multi-player tests don't care about into every one of them. Host StartTest already covers the first start. So I'll seed the stored agreement in the same file, adding "Sollevik.TermsAgreed" set to 1 next to SyPlayerPrefs. That is the key StartTest deletes to force the question. I still need to check that the agreement check actually reads this key, and that an integer 1 in this JSON reads as agreed. The class summary should mention it. The test to watch is that Player B gets past Go without the dialog appearing.